The generated view class for Views\IpBlackList\Index.cshtml does not import the namespaces the view relies on. The view's using directives at lines 3 and 4 resolve to nothing, and the bundling and PDF namespaces are missing. The generated code should match the view again so the project builds.

Right now the generated class for IpBlackList/Index keeps the #line 3 and #line 4 mapping blocks for the view's using directives, but nothing sits inside them. Whatever the view pulls in at those lines, RequestorWebMVC.Security and RequestorWebMVC.Helpers.Extensions, never reaches the compiled class. The namespace-wide imports also lack System.Web.Optimization, and Rotativa.MVC is missing too. So any use of extension helpers, security types, bundle rendering or Rotativa action results in this view probably fails to compile. The other generated views are being brought in line the same way, with System.Web.Optimization and other missing namespaces added.

I put each directive back inside its matching #line block, so compile errors still point to the right .cshtml line. I add System.Web.Optimization to both using groups. I add Rotativa.MVC between the #line blocks as a project-wide import. A build of the views project is the real test. It should compile with no unresolved-type errors in this view.